Skill records currently carry no data at all. Reading one skips every field, writing one emits an empty struct, and printing one shows only "Skill()". As a result, a skill's visual effects and targeting geometry are thrown away. That covers the effect played on use, the effect that persists while the skill is active, the effect shown on the target, the minimum and maximum range, and the wide and tall angle radii. The client needs these values to present and aim skills. They must survive a read/write round trip. Older skill data that lacks any of them must still load.

Right now `Skill` is an empty Thrift struct. Its `Read` loop sends every field ID to the default branch, which calls `TProtocolUtil.Skip`. `Write` opens the struct and immediately writes the field stop. `ToString` produces just "Skill(" followed by ")". Any skill data the schema now defines is read off the wire and discarded, so nothing downstream can get a skill's effects or its range and angle limits.

I'm adding seven fields with fixed IDs. IDs 1 to 3 are strings: `vfx`, `persistActivationVfx` and `targetVfx`. IDs 4 to 7 are doubles: `rangeMin`, `rangeMax`, `angleWideRadius` and `angleTallRadius`. The key decision is whether they are required or optional. In `StatusEffectVfx`, `Season` and `MissionMap`, required fields use plain auto-properties. Their `Read` tracks local `isset_` flags and throws `TProtocolException.INVALID_DATA` when a field is missing. I don't want that here. Not every skill has a target effect or an angle limit, and existing skill records probably don't carry these values yet. So all seven are optional. Each one has a backing field and a setter that flips a matching flag in a public `__isset` struct. That is the same pattern `NegativeVfx` and `PlanetIds` use. `Read` has no post-loop check, so a skill with none of these fields still loads.

For `Read`, each case checks the wire type first. `TType.String` is expected for IDs 1 to 3 and `TType.Double` for 4 to 7. On a mismatch it skips the field rather than misreading it, and unknown IDs still fall through to the default skip. Assigning through the property setters means anything actually read gets its `__isset` flag marked. For `Write`, a string is emitted only when it is non-null and flagged. A double is emitted only when flagged, since a double cannot be null. The fields are written in ID order. `ToString` lists all seven by property name. I'm also adding the `System.Collections.Generic` using to match the other data-model files, even though `Skill` itself has no collection yet.

There are some edge cases to keep in mind. An unset double reads back as 0.0, which is a plausible real value for `RangeMin`. Code that consumes these values has to consult `__isset` to tell "absent" from "zero". I'll leave that to callers rather than invent sentinel values. Setting a string property to null still marks it as set, but `Write` skips it because of the null check, so nothing invalid goes on the wire. `ToString` prints unset values as empty strings or zeros, which is acceptable for debugging.

The other data-model structs get their schema fields in the same pass. `StatusEffectVfx` gains `EffectType`, `EffectVfx` and optional `NegativeVfx`. `MissionMap` gains `MapAsset`. `Season` gains its planet list and time window. Any code that builds skills, or reads their effects and targeting, still needs a look to confirm it uses these properties and respects the isset flags.

A test should round-trip a `Skill` with all seven fields set and check each value and flag afterwards. It should round-trip an empty `Skill` and confirm it reads back with every flag false, without throwing. It should feed a field with the wrong wire type, for example a string under ID 4, and check that it is skipped and `RangeMin` stays unset. It should confirm that a null `Vfx` with its flag set is not written. Finally, it should pin the exact `ToString` format, starting with "Skill(Vfx: " and separating fields with commas.